Terrain rules for placing and planting do not match the world as it is now generated. Shore machines such as the water wheel are refused beside the river at spawn, planting accepts or refuses the wrong ground, and loading old saves does not clear leftover plant features under buildings. Shore placement should require water next to the footprint, and planting should follow the current terrain and feature set.

The shore check in the placement switch looks at a one-tile ring around the footprint from FarmSystem.Area(origin, w, d, 1), restricted to tiles in line with the footprint's rows or columns so the diagonal corners are skipped. It then demands that one of those tiles be Grass or Dirt. That tests for land, not shore. The arm just before it already rejects any footprint tile on River with NeedsLand, so the ring should look for Water or River instead. The map's spawn is picked as grass near a river "for the first water wheel", and with the current test that spot is refused. Planting has the same problem: sown items need Grass or Dirt and the others need Loam or Mud. I'm switching sown items to Water or River and the rest to Grass or Mud, to fit the terrain the generator produces now. The save fixup for Version < 7 still matches Sapling and Stump, but the map now records growing things as Plant, so that check should match Plant.

Tests should pin down these cases. A wheel beside the river is accepted. The same wheel inland gets NeedsShore. Water only diagonal to a corner does not count. A footprint on River still gets NeedsLand. A sapling takes Grass and is refused on Water with BadSoil, and a sown item is the reverse. A pre-7 save with a Plant under a building loads with that tile cleared. The Terrain and Feature enums and any other users of Dirt, Loam, Sapling or Stump still need a look.